The Adjust Values dialog's OK path is only tested with a valid multiplier. When the multiplier box holds text that is not a number, such as "110%", OK should be refused and nothing written. A test should guard this so a bad entry never silently changes rolling values.

The rolling-form test currently selects D7:E7, sets tbMultiplier.Text to 1.5 through the AdjustDialog hook, opens FMSMenuItemRMBAdjustValues from the right-click menu, refreshes, and checks that both months are scaled by 1.5. Nothing covers what happens when the multiplier cannot be parsed. A value like "110%" looks reasonable to a user, but if it slipped through the parse it could write a wrong or zero factor into SALES.

I'll add a step before the valid one, in the same session and on the same selection. It enters "110%" and runs the menu item, then asserts that Rolling("SALES", "2026_01") still equals the captured before value. I compare exactly, without a tolerance, because a refused OK should leave the value untouched. The later 1.5 step then doubles as proof that the dialog can still be used after a refusal. The refusal probably needs a matching guard in the dialog's OK handler, which I still need to check.